There is no test showing that an action macro can be bound to a keyboard shortcut and run from it. Nothing checks that deleting the macro also drops its shortcut. If a deleted macro's binding stays behind, the saved key commands keep an id that no longer exists, and the shortcut list shows a dead entry. I want coverage proving both: a real key press runs the macro, and deletion cleans up the binding everywhere.

The existing action macro tests go through the command layer. They save and validate macros with `actionMacros.save` and check `app.Vm.ActionMacros`. None of them assigns a gesture to a macro id with `keycommands.assign` or presses keys on the window, and none checks what happens to key bindings when `actionMacros.delete` runs. Macro-to-shortcut binding and its cleanup probably already work, but nothing pins them down.

I'll drive real input rather than invoking the macro by command. The point is to cover the gesture routing from window to macro. So the test opens the window and saves a one-step macro that creates a midi track. It assigns "Mod+Alt+B" and presses and releases B with Control and Alt through the headless `KeyPressQwerty` and `KeyReleaseQwerty` helpers. I'm assuming Mod resolves to Control in the headless run; that needs confirming. Then it flushes the dispatcher with `Dispatcher.UIThread.RunJobs`, because the command may be posted rather than run inline. Counting tracks before and after, and expecting exactly one more, shows the macro ran once, not zero or two times.

For cleanup I check two places. One is the persisted layer, `app.Store.Load().KeyCommands`, which must no longer contain the id. The other is the live `keycommands.list` output, which must not list it either. A leak in only one of them would otherwise go unnoticed. The test needs the `Avalonia.Headless`, `Avalonia.Input` and `Avalonia.Threading` usings, and it closes the window at the end so the headless session is left clean.